The inverter generation is still labelled `Swr2` in the wizard, while the device code now names it `StringInverterSecondGeneration`. `Swr2` is also the name of the device namespace `LANRONIX.Device.Swr2`, so the short label is easy to confuse with it. The wizard should use the spelled-out generation name everywhere it decides which features to offer. Separately, `LANRONIX.Device.Mmi` now has to be imported as a type rather than as a namespace. Every feature gate must behave exactly as it does today, including the PowerId threshold and the device-flag checks, so users see the same options.

Each feature property in this wizard class works the same way. It resolves the `Inverter` from `_container`, switches on `inverter.Generation`, and has a single case for the second-generation string inverter. That case does the real work. The Q(U) characteristic needs `PowerId >= 4200`, so 4199 fails and the post-Reset value of 0 fails. The dependent options go through `AllowReactivePowerQuCharacteristic`. The min-cos-phi option also requires `IsMinCosPhiForQuSupported`. The delay reaction time depends only on `IsDelayReactionTimeForQuSupported`. The over-frequency option checks `PowerOverFrequencyConfiguration != null`.

With the enum member now called `StringInverterSecondGeneration`, every `case InverterGeneration.Swr2:` has to follow. I want the label swapped and nothing else, with no change to any condition or threshold. I could keep `Swr2` as an alias with the same value so this file wouldn't need touching. I won't. Two names for one value would keep the ambiguity with the `LANRONIX.Device.Swr2` namespace alive, and the point is to have one unambiguous name across the project. A bulk rename is also easy to review here, because every case label reads the same way.

The `Mmi` import also needs attention. `using LANRONIX.Device.Mmi;` treats `Mmi` as a namespace. The device side now presents it as a type, probably a static class holding the members the wizard uses. `using static LANRONIX.Device.Mmi;` keeps those members reachable by their short names without qualifying each use. Whether any of them now clash with names already in scope still needs a look.

Outside this file, the connection step compares `inverter.Generation != InverterGeneration.Swr2` before showing the unsupported-generation message, and it needs the same rename. There are probably other references in files I haven't gone through. The compiler should list every one once the old member is gone, so I'll use it to catch them all. Tests should pin down that each gate is unchanged under the new name. PowerId 4199 must return false and 4200 true. PowerId 0 after Reset must return false. The min-cos-phi option needs both the threshold and its device flag, while the delay option follows its flag alone. The over-frequency option is true after Reset and false once the configuration is set to null. The connection step should still reject any other generation.